When a user clicks a window tile, the property panel receives the tile's window info object instead of the selected element (the tile control). This does not match what the canvas's own refresh pushes, the SelectElementInfo element. Clicking a tile should publish the tile itself as the selected element, so the panel and any "default for new elements" logic treat it like any other selected control.

On a left mouse down, the tile first raises Evt_ElementClickEvent so the parent sees the click, then sends CurWinInfo on MessageToken.ElementPropertyChanged. The canvas-side RefreshElementProperty sends SelectElementInfo, which its summary calls the selected element (control). So listeners get a window-info object from a click and a control from the canvas. That mismatch is the problem. I am changing the click to send `this`, the tile control. The ordering stays as it is: the routed click event goes out first, then the message.

The canvas refresh is moving to ElementDefaultPropertyChanged, so only a real user selection sends ElementPropertyChanged. That is the token that also makes the element the default for new ones. Any ElementPropertyChanged listener that casts the payload to a window-info type needs a look. It probably has to unwrap the tile's CurWinInfo. A test should check that a left click sends the tile on ElementPropertyChanged after the click event, and that a canvas refresh does not send on that token.